In the car fare calculation, the intermediate values have misleading names. The distance charge is called farePerMetre and the time charge is called timeTakenInSeconds, even though both hold money amounts. This makes the pricing logic easy to misread. The names should describe what each value actually holds, and the computed fare must not change.

GetTotalFare turns metres into kilometres by dividing by 1000.0 and multiplies that by CarPerKmFare. It turns seconds into minutes by dividing by 60.0 and multiplies that by CarPerMinFare. It then adds both to CarBaseFare and CarAdditionalStopFare, rounds the sum with Decimal.Round, and stores it in TotalCharge. The arithmetic is correct. The problem is the two locals. farePerMetre is actually the distance component of the fare, and timeTakenInSeconds is a charge, not a duration. I'm renaming them to distanceFare and timeFare. That matches the names I'm using in the bike calculation, so the two pricing paths read the same way. I'm leaving the expressions, the order of addition and the rounding exactly as they are.

This is a pure rename. The existing fare results should stay identical. A test that pins known distance and duration inputs to their expected rounded totals would confirm that. It should include a case whose total lands on .5, because banker's rounding would show up there.